When the first filter is changed in the ResFx converter configuration, the second-filter list is rebuilt, and the code that restores the previously chosen second filter is confusing. It tracks a selection index while building an unsorted list, but that index is meaningless once the list is sorted for display, and it is thrown away anyway. Simplify this so the old choice is found only in the sorted list the user actually sees.

Right now, while looping over `GetAllConverters()` and collecting the converters that may follow the selected first filter, the code keeps an `index` counter and sets `newFilterIndex` whenever `converter.FilterName == oldFilterName`. The candidates then go through `LocalizedConverter.SortForUiBasedOnName` before being added to `listSecondFilters`, so any position recorded beforehand no longer matches the list. The code already seems to know this: it resets `newFilterIndex` to -1 right after `AddRange` and looks up the old filter again by scanning `listSecondFilters.Items`. The early tracking is dead code that suggests a meaning it does not have.

I will drop `index` and the early `newFilterIndex` handling, and declare `newFilterIndex` just before the scan of the sorted items, with a short comment that sorting moves positions. I don't want to keep the index and remap it after sorting, because searching by `FilterName` in the sorted list is simpler and already in place. The behaviour stays the same, including -1 when the old filter is no longer a valid follower. A test should check that after the first filter changes, the previously chosen second filter is still selected at its sorted position, and that nothing is selected when it no longer qualifies.